The SpeechMagic recorder command base still uses the old editor-type and command names, while the shared enums now use EditorType.Recorder, Command.Home and Command.End. Its state handling also ignores the live recognition states (recording, standby, listening, stopped, inserted). The recorder commands should be scoped to the recorder, compile against the current names, and enable correctly in every recognition state.

RecorderCommandBase is marked OnlyAvailableFor(EditorType.DictationRecorder). Its availability switch disables Command.EditHome, EditEnd, AudioSetup and SpeechAccuracyTrainer while a microphone or media-player source is active. It enables commands for Off, MediaFile and Repaired. Any other state falls to the default branch. The renames elsewhere (the control now calls InitializeUI(EditorType.Recorder), and Home and End implement Command.Home and Command.End) mean this base has to move to EditorType.Recorder and the new command ids. Otherwise it would not compile, or it would never match the recorder editor.

I also want Recording, RecordStandby, CommandStandby and Listening to behave like the active-source states. While the recognizer is capturing audio, jumping Home or End or opening audio setup or the accuracy trainer should be blocked. Stopped and Inserted are quiescent, so they should enable everything, like Off. I am adding explicit cases rather than relying on default, so the behaviour is clear. The audio command base needs the same attribute change. Tests should check that Home, End, AudioSetup and SpeechAccuracyTrainer are disabled while recording or in command standby and enabled once stopped or inserted.